Redrawing the ladder diagram leaks GDI resources. Every time a cell, network header or the whole view is painted, new fonts, pens, brushes, Graphics objects and bitmaps are created and never released, except for the off-screen bitmap. Scrolling or watching a live monitor view repaints often, so the handle count keeps climbing. On a long-running session this can exhaust the process's GDI handles and make painting fail or the application crash. Every drawing object created during a paint should be released when that paint finishes. What appears on screen must not change.

In the cell drawing code, each element type builds its own `font` and `commentFont` and then draws the symbol, the name and, when there is a comment, the comment in SeaGreen inside a rectangle. Each type ends in an early `return`. Neither font is ever disposed. This covers every contact variant, the edge contacts (types 6 and 7), the OUT, SET and RST coils (types 12, 13 and 14) and the PLS and PLF pulse coils (15 and 16). The empty output placeholder, type 11, only writes "Null" with `font`. Because painting happens on every refresh, each cell leaks one or two GDI font handles per repaint. The same thing happens in the function-block cell, which makes a Courier `f`. It happens in the network header, which makes a `font` and a rail `pen`. It happens in the grid drawing, which makes a pen `p`. And it happens in `PaintAll`, which disposes `ingmap` but not the brush `b` or the `window` Graphics.

Wrapping each allocation in a `using` block would be the idiomatic fix. In this method, though, every type branch is a long sequence of drawing calls that ends in `return`. Re-nesting all of them would rewrite most of the method and risk changing the drawing. I think the less invasive option is an explicit `Dispose` call just before each `return`. That keeps the existing shape and keeps the change reviewable. I give up exception safety: if a draw call throws, that paint still leaks. I accept that because these draw calls don't normally throw.

The placement has to be exact for each branch. In type 11 only `font` exists, so only `font` gets disposed there. In every other branch both fonts are used, so both get disposed after the comment `DrawString`, which is the last use. I also have to check that no branch leaves by a path other than the `return` I edit. A branch with an earlier `return` or a fall-through would still leak. I need to confirm that every `return` in these branches sits after the comment block. The fonts must not be disposed before the comment is drawn, because `commentFont.GetHeight()` is used when laying it out.

In the other files, the function-block cell's `f` is last used in the comment rectangle, so I dispose it there and update the comment that currently says "A new Font is created on every draw." The network header's `font` is only used for the "//网络" line, and `pen` only for the left rail. I can dispose each right after its one use; later drawing uses the stock `Pens.Black`, which must never be disposed. In the grid code I dispose `p` after the border lines. In `PaintAll` I dispose `b` and `window` only after every net's `Draw(window)` call. Their disposal comes after `display.DrawImage(ingmap, r)` too, and `ingmap` is disposed last so the Graphics is released before its bitmap. The doc comment on `PaintAll`, which says the Graphics and brush are not disposed, needs to match.

There are edge cases. The stock `Brushes.SeaGreen`, `Brushes.Red` and `Pens.Black` are shared, so I have to make sure I only dispose objects created with `new`. If `font` or `commentFont` is ever a cached or shared instance anywhere in this method, disposing it would break later paints. I should check that each one is built locally in every branch.

For testing, the rendered output must match before and after, which a bitmap comparison of a sample program can pin down. A loop that repaints a rung containing every cell type many times should then show the process's GDI object count staying flat instead of growing with each paint.